GetPriceDecimalPlaces in the calculate module is hard to follow because its locals are named num, num2 and num3, which says nothing about what each value holds. Anyone reading it has to trace every line to see which is the chosen price, which is its fractional part and which is the dot position. The locals should have names that say what they mean. Behaviour, including the existing rounding quirk, must stay exactly as it is.

The method picks a price, preferring SellPrice over BuyPrice over LastPrice, and uses each only when it is above 1E-08. It subtracts Convert.ToInt32 of that price, which rounds rather than truncates. If the result is zero or negative it returns 0. Otherwise it counts the characters after the "." in the fraction's string form. The comments already explain this in words, but the code calls the values num, num2 and num3. The comments even mention "num stays 0", which ties them to the bad name. I'll rename to price, fraction and dotIndex, and update the comment so it says "price stays 0".

This is a rename only. I'm deliberately not touching the logic. The double.NaN comparisons are always true because NaN never equals anything. The 12.6 case falls into the zero branch. Both of those stay as they are, so that this step changes no behaviour. The names are locals, so nothing outside the method needs to change. A test should pin the current outputs: 12.25 gives 2, 12.6 gives 0, and no positive price gives 0. It should also check that SellPrice wins over BuyPrice and LastPrice, so the rename is shown to keep results identical.